In the mute button script, `audioONOFF` and `setImages` both read the saved "AudioStatus" preference into a local variable called `temp`. The name says nothing about what it holds, so the toggle logic is harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

Both methods call PlayerPrefs.GetString("AudioStatus", "ON"), which treats a missing key as "ON". Each stores the result in a local named `temp` and compares it to "ON" to choose the branch. In `audioONOFF`, the "ON" branch writes "OFF" and shows `imageOffSprite`. In `setImages`, the "ON" branch calls `unMuteEverything` and shows `imageOnSprite`. The only problem is the name: `temp` hides the fact that this is the stored audio state. I'll rename it to `audioStatus` in both methods so they read the same.

A shared helper or a bool property could remove the duplicated read, but that changes the structure more than a readability fix needs. A plain rename keeps the risk close to zero. The variable is local to each method, so nothing outside them has to change. The key string, the default value and the comparison all stay the same. Existing behaviour tests, if any, should still pass unchanged, including the case where the key is missing and sound starts enabled.